When a region recording is shared to a Teams channel, the GIF or video is uploaded without any target folder, so recordings end up loose among the channel's files. The upload probably also depends on the channel's files folder having been loaded first. Recordings should go into a dedicated "Recordings" folder in the channel's files, whichever format is used.

In `TeamsShare.Handle`, the GIF path saves the capture to a stream and calls `App.TeamsClient.AddFile` with the channel, stream, `TeamFileType.Gif` and `window.filename`. The video path calls `AddLargeFile` with the capture path and its file name. Neither call names a folder. The client's `AddFile` already takes a folder name; a test calls it with "Screenshots". Asking for a folder makes the client create it or find it, and that step also loads the channel's files folder, which the uploads probably need. Leaving the folder out therefore scatters files and probably skips that loading. I'll check that `AddLargeFile` takes a folder name the same way.

I'll add one private constant, `FolderName = "Recordings"`, and pass it to both calls, so the GIF and video paths cannot drift apart. A user setting would be more than this needs. The main edge case is a folder that already exists: the client has to find and reuse it rather than fail or make a duplicate. The rest of the flow keeps its current shape: building the PNG still, reading the height, and posting the message. A test should check that both a GIF share and a video share land inside "Recordings", and that a second share reuses the same folder.